The row filter for the PLU catalog decides exclusion, base-versus-modifier and price with its own helpers, while the rest of the code uses another set. The two can disagree on which rows appear. The filter should apply the same shared rules everywhere so listings stay consistent.

For each row, the filter requires a 5-character PLU. It rejects rows that IsExcludedPlu flags, applies the optional rootFilter prefix, and reads the modifier flag with GetModFlagNum and the price with GetPrice. Those values drive the onlyBase check (modFlagNum must be 0) and the requirePrice check (price must be above 0m). Elsewhere, the modifier-prefix test and the flag and price readers are probably IsModPluPrefix, ModFlagFrom and PrecioFrom. Two sets of helpers invite drift, so I'll point the filter at the shared ones rather than keep separate copies in sync.

Swapping IsExcludedPlu for IsModPluPrefix may change which PLUs count as excluded. I still need to check whether the old helpers have other callers before removing them, and whether the "PLUs excluidos" comment still fits. A test should cover these cases: a modifier-prefix PLU is dropped, onlyBase drops rows with flag 1, requirePrice drops rows priced at or below zero, and rootFilter still filters by prefix.